The bit-flag editors in the DS3 windows have two faults. They subscribe to the inverter's SettingChanged event and never unsubscribe, so a disposed editor can still receive change notifications. They also crash with an invalid-cast error when an option's value is boxed as something other than int. Editors should stop listening once they are disposed and should accept any numeric option value as the bit position.

Right now the constructor hooks OnSettingChanged to Inverter.SettingChanged, and nothing ever removes it. The inverter probably outlives the editors, so each disposed editor stays reachable and keeps reacting to setting changes. I'll unsubscribe from the control's own Disposed event, right next to the subscription. That keeps the teardown local and matches what I'm doing in the sibling editors. Overriding Dispose in every editor is the other route, but it's more intrusive for the same result. The lambda reads Inverter when the control is disposed rather than capturing its current value, so the unsubscribe only avoids a null reference if Inverter is still set at that point.

The second fault is the cast. Both where the toggles are updated from ValueTyped and in the click handler, the code unboxes settingOption.GetValue() with a direct (int) cast. That throws unless the boxed object is exactly an Int32, and option values probably come back as byte or another integral type. Convert.ToInt32 accepts any IConvertible number, so the shift keeps working. Tests should cover option values boxed as byte and as int for both reading and toggling bits, for example that setting position 2 on 0x03 gives 0x07. They should also check that after Dispose a SettingChanged raise no longer reaches the editor.